The tests that check the log search all of bridenor.log, which keeps everything earlier tests and earlier runs wrote. The mail test looks only for the fixed text "邮件发送：", so an old line can make it pass even when nothing new was logged. Each test should check only what was written to the log after it started. It should still wait for LogHelper's queued writes to arrive. Both test files should wait and read the log the same way.

Right now WriteLogReachesTheLogFileAtError configures log4net, writes a line containing a Guid, then polls the log up to 100 times, 50 ms apart, reading the whole file through ReadShared before asserting. The mail test does the same but builds the path from its own Dir and looks for "邮件发送：". The Guid keeps the first test honest. The mail text has no Guid, so any earlier failure in the same log satisfies it. Also, the polling loop is copied into both files, and the path is built two ways.

My plan is to note where the log ends before the test acts, then look only at the text after that point. I'll add a helper that runs XmlConfigurator.Configure(), as the application does at start, and returns the current length. A second helper takes that start position and the expected text. It polls until the tail contains the text, then returns the tail. Length is measured in characters from the same StreamReader read, so the offset matches the later Substring. If the file does not exist yet, the start is 0. With empty text the helper returns at once, so measuring the start never waits. I'll allow 200 polls, because a missing line is a real failure and a longer wait costs nothing when the line shows up quickly. The log path comes from AppDomain.CurrentDomain.BaseDirectory in one place.

The mail test then calls the two helpers in place of its own loop and ReadShared. It should fail if "邮件发送：" appears only in log text written before the test started.